The camera and device configuration screen does not build against the current shared model library. The overlay settings it sends when saving devices use type names and a device-id type that no longer match the partner models. Saving device settings, including sync and on-screen overlay choices, should compile and behave as before against the updated models, so that configuration works again.

When the device list is mapped for saving, each entry gets an overlay settings object. That object is built from lower-cased type names: Overlaysetting, Datesetting and Devicenamesetting. Its DeviceId is assigned the raw v.Id. The shared models now probably expose these as OverlaySetting, DateSetting and DeviceNameSetting under Dravavik.Common.Models.Partners, with DeviceId as a string. So the mapping no longer compiles. The fix is to import that namespace, use the new type names, and convert the id with ToString(). I convert at this point rather than change the model, because the model is shared and other consumers probably expect a string. The overlay logic stays as it is. When overlays are off, both the date and device-name settings are forced to disabled. Otherwise each one follows its own flag.

The same model update touches other view models: fully qualified Dravavik.Common.Models references, renamed enum members, and named-argument call sites. Those are handled alongside this file. A test should check that DeviceId is the string form of the Guid. It should also check that disabling overlays disables both sub-settings, whatever their individual flags are.